Several problems in this payment/invoice application form need fixing. Typing an amount into the entry box while the total is zero throws a divide-by-zero error. When the invoiced total is positive, the tax amount comes out a hundred times too large. The new applied accounts list picks up only one row even when the query returns many. A database connection is left open after applied amounts are recalculated. Hiding the QuickBooks class options crashes if the account grid has not been created yet.

AxAeEntryBox8_Change divides AxAeEntryBox8.Value by _Total and never checks for zero, so a zero total throws. When _Total is zero I only want the balance refreshed, so I call UpdateBalance and return early before any division. In the _InvoiceTotal > 0 branch, AxAeEntryBox3 holds a percentage, so multiplying by 100 is right there. AxAeEntryBox10 is an amount, though, and the same *100 factor inflates it. It should be the remaining tax times the plain ratio AxAeEntryBox8.Value / _Total. I'll also take a look at the else branch for the same mistake.

In the loop that builds GLList, GLList.Rows.Add(DR) sits after dataReader.Close(), so only the last DataRow is added. Moving the add inside the loop, after Taxable and TaxCode are set, adds one row per reader record. I'll check that a new DR is created on each iteration, or the add will fail. In the applied-amount recalculation the connection is opened but never closed, so I'll close it before updating glAppliedAmount. Wrapping it in a using block would be cleaner, but an explicit close is the smallest change. Finally, the branch that hides the class UI dereferences aListGrid.DisplayLayout. aListGrid can probably be null before the list is built, so I'll return after hiding the label, combo box and toolbar tool. Tests should cover a zero total, the tax value for a known ratio, a row count matching the reader, and hiding the class options before the grid exists.